The drum stem lookup in the audio manager is named as though it returns preview stream flags. Its parameters are called first through fourth, so callers in the drums player can't tell what each boolean means. It should be named for what it really does, which is picking the drum stem a hit maps to, and its parameters should say which drum piece each one is.

The static method GetPreviewStreamFlags takes a stem count and four booleans and switches on the count. With 1 stem it returns 6. With 2 it returns 7 or 8 depending on the third flag. With 3 or 4 it checks the third and fourth flags first, and with 4 it then checks the first and second, falling back to 6. The drums player passes note.IsDrumTom, note.IsDrumCymbal, a comparison against PadOneTwentyEight, and note.IsDrumSnare, then hands the result to SetStemVolumeLevel. So this is a stem index, not flags, and "third" is really the kick. I'll rename it GetDrumStemIndex, rename the count to stemCount, and name the booleans isTom, isCymbal, isKick and isSnare.

I'm keeping the order of the booleans and every return value exactly as they are. That way behavior stays the same, and the two call sites in DrumsPlayer only need the new name. Reordering the arguments would risk silently swapping meanings at those calls. Any other callers still need a look. A test should fix the stem choice for each stem count: kick wins over snare, snare wins over tom, tom wins over cymbal, and counts outside the switch behave as before.